In the LinkPayBill and PaySettleBill plug-ins, the helper that recalculates settlement type and bank account by business type is misspelled with a doubled leading "S". The name looks wrong, is hard to find by search, and confuses anyone reading or calling the code. Both plug-ins should use the correctly spelled name.

In the LinkPayBill plug-in, a change of FRECTUNIT, where the old and new Int64 values differ, calls a protected method named SSetSettleTypeAndAccountByBizType. That method recomputes the settlement type and bank account from the business type. The PaySettleBill plug-in has its own protected method with the same misspelling. It calls that method from its FRECTUNIT case, and from no other place as far as I know, and its body starts by checking FISFROMTRADEBANK. The doubled "S" is plainly a typo. I rename the method in both classes to SetSettleTypeAndAccountByBizType and update every call site, so the two plug-ins stay consistent. I leave the method bodies and the FRECTUNIT conditions as they are.

Both methods are protected, so subclasses elsewhere in the project may call or hide the old name. I still need to search the whole solution for SSetSettleTypeAndAccountByBizType before I finish. A renamed method breaks those callers at compile time. An unupdated method in a derived class that reuses the name does not break the build but stops hiding this one, so the search has to cover both. No behavior changes. A clean build, plus a check that changing the contact unit still fills in the settlement type and account, is enough.